The matching test in J32_MatchingTests and Play.TeamRoom each spell out the same lobby-to-team-game navigation: Game Ready, Classic Game, Team Game, then a mode button. Only the mode differs between them. Tests need one shared way to reach a team game mode so the path lives in one place.

Today the private-mode test presses UIL_Lobby/Btn_GameReady, then Btn_ClassicGame. It waits for Grid_Btn_Limited/Btn_Main_01 to show, presses Btn_TeamGame, waits for Grid_Btns/Btn_PrivateMode, and presses it. Play.TeamRoom runs the same sequence but ends on Btn_TogetherMode. Any change to the Game Ready layout would have to be made in both places, and any future mode test would copy it a third time.

I'll add a static helper on Play that takes the mode button's name, builds the path under Btn_TeamGame/Grid_Btns, waits for that button to show, and presses it. Both callers become one line. I considered a helper that stops after pressing Btn_TeamGame and leaves the wait-and-press to each caller, but then the repeated tail stays. Passing just the name keeps the helper small. Whatever each caller does after choosing the mode stays in the caller. The existing runs of this test and of anything using TeamRoom should still pass, which confirms the navigation is unchanged.